The code that picks the viewer's display state (rastering, blending or rendering) is harder to read than it needs to be. The elapsed time since the last renderer restart goes through an always-true pattern match and an extra nested block. The timer's tick handler also uses meaningless parameter names. I want this cleaned up so the state logic reads as one flat set of branches and the handler parameters say what they are. Behaviour must not change: the same thresholds, frame counts, blend coefficient and state transitions as today.

Today the display state is chosen inside `if (DateTime.Now - _statistics.TimeOfLastRestart is var ts)`. Subtracting two `DateTime` values gives a `TimeSpan`, which is a struct, and a `var` pattern always matches, so that condition is always true. Its only effect is to bind `ts` and push the whole state decision one level deeper. Inside it, `elapsed` is read from `ts.TotalSeconds`, and then an if / else-if / else chooses Rendering, Blending or Rastering. I want to compute `elapsed` directly from the subtraction's `TotalSeconds` and drop the wrapper. The three-way branch then sits at the same level as the surrounding code.

I am deliberately not reshaping the logic itself, for example by extracting a helper or reordering the conditions. The goal is readability with no behaviour change. The first branch keeps its mixed `&&`/`||` expression exactly as written, so precedence stays the same: either elapsed is past `DisplayBlendEndTime` with more than one frame since restart, or the layer is not accumulating per `RenderDriver.IsAccumulatingRenderLayer` and at least one frame exists. The Blending branch keeps its strict `>` against `DisplayBlendStartTime`, its `FrameSinceLastRestart > 1` requirement, and its coefficient formula. The comments explaining the blend weighting move with the code unchanged.

The second part is the tick handler on the timer with a zero `Interval`. Its lambda parameters are named `b` and `d`, which tell a reader nothing. I am renaming them to `sender` and `args` to match the usual event-handler convention. Before renaming, I need to check that the handler body does not refer to `b` or `d`; otherwise those references would have to be renamed too. Nothing outside this file should be affected, since both changes are local to method bodies.

For tests, the point is to pin down that state selection is identical before and after. Useful cases: the documented example with start 1 s, end 3 s and 2 s elapsed should give Blending with `blendCoeff` 0.5. Elapsed exactly at the start or end time should follow the strict comparisons. With elapsed past the end but only one frame, an accumulating layer stays in Rastering. A non-accumulating layer with a single frame goes straight to Rendering with `blendCoeff` 0 regardless of elapsed time. With zero frames, the result is Rastering.